Today a lock record only wraps a lock item plus the owner's SEID data and workspace name. It cannot say which branch and revision are locked, which branch and revision hold the lock, whether the lock is still active or only retained, or when it was taken. The revision data type also keeps its content hash as a bare string. Clients need the full picture of a lock to show and manage locks across branches, and they need a typed hash so that revision data lines up with the history data.

Right now LockInfo is a thin wrapper. It has a constructor taking a LockItem, a SEID string and a workspace name, and it exposes only those three through read-only properties backed by private fields. Anyone who wants to know where a lock applies, who holds it, or its state has to dig into LockItem or another lookup. In the same file, the revision data type stores Hash as a plain string. The new HistoryRevision in the common types already uses HashInfo for its hash, so the two types disagree.

I'm making LockInfo self-contained and flat. It will carry the repository id, the item id and GUID, the destination branch and revision, the holder branch and revision, and a status enum with two values, Locked = 0 and Retained = 1, backed by byte. It also gets the cm path, the SEID data, the workspace name and GUID, and UTC ticks. I'm setting all of them once in the constructor and exposing them through auto-properties with private setters. That keeps the object immutable to callers and still works with [Serializable]. I'm dropping the LockItem reference rather than keeping it next to the new fields, because two sources for the same facts could drift apart. I'm storing the time as long ticks instead of a DateTime, which probably keeps the wire form simple, but I still need to check how the other side reads it. I'll also switch the Hash field in the revision data type to HashInfo.

Every place that builds a LockInfo from a LockItem, or reads ItemLock, has to move to the new constructor and properties. Anything that reads or compares Hash as a string needs a look too. Tests should check that each constructor argument comes back through the matching property without being mixed up, especially the destination and holder ids, since they share a type. They should also check that the status byte values stay fixed and that a LockInfo round-trips through serialization.